The projected BezierSegment class is missing the per-instance state that its native-reference constructor and interface plumbing rely on. It should compile and wrap a native BezierSegment the way the other sealed projected Xaml classes do, so that interop and casting work.

BezierSegment derives from PathSegment and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its constructor's comment describes an empty lazy interface dictionary, but the class probably declares no fields for the inner object reference, the lazy default interface or that dictionary. The constructor and interface members then have nothing to bind to. The same gap shows in sibling classes such as BitmapCache, DoubleAnimation and the theme transitions.

I will declare _inner (starting at null), a Lazy of IBezierSegment for _defaultLazy, and a Type-to-object dictionary for _lazyInterfaces, matching those siblings. I will also add an IsOverridableInterface override that just defers to the base. The class is sealed and adds no overridable interfaces of its own, so the base answer stays correct. A test should build an instance from a native reference, check that the default interface resolves, and check that the dictionary stays empty.